When the Properties list of a CD grid occurrence is set through the API, it raises RecalculateEvent. Other occurrence wrappers raise a mix of different events after the same kind of write. The property grid is probably not refreshed consistently. The Properties setters should all raise the same event that the property grid listens to, so the UI shows the new user-defined properties.

Right now the CD grid's Properties setter assigns the new list to hpdObject.Properties. It then invokes NamedEvents.RecalculateEvent with the parent organizer and "Properties", and then calls HpdAccessEnd. The comment says this is raised so the parent organizer recalculates. Sibling wrappers use different events for the same operation: OccurrenceAttrChanged, RecordBeware, PropertiesChanged, OccurrenceModified and PropertyChange. A listener that refreshes the property grid probably catches only some of these. I'm moving every one of them to PropGrid_Update and keeping the same arguments and the same order, before HpdAccessEnd. I'm not adding a second listener for each old event. I still need to check whether anything else handles RecalculateEvent for grids, because that code stops hearing from this setter, and the comment about recalculation needs updating too.

I also add a using alias for BaseOccurrence that points at the ProjectCore type. That way the name resolves to the program's class and not the API type of the same name that hides it here. A test should set Properties on a grid and check that PropGrid_Update fires once, with the organizer and "Properties".